Preset save outcomes are named confusingly. Saving a preset that is new reports "Created", but saving one that already existed reports "Saved", even though both are saves. Consumers can't tell from the name that it means an existing preset changed. The outcome for an existing preset should read as Updated, paired with Created. The naming around preset operations and live-write permit states should also stop overlapping.

The controller builds a `PresetLibraryOperation` for save and delete using PascalCase named arguments: `Preset:`, `Base:`, `Id:`, `Names:`. These match positional record properties. I'm reshaping that operation type so it is built through an ordinary constructor with camelCase parameters. `base` is a C# keyword, so that parameter becomes `baseLibrary`. Both `PrepareSave`'s path and `PrepareDelete` need their call sites moved to the new names. I expect the members read later, such as `operation.Base` and `operation.Id`, to stay as they are, but I still need to check the operation type to confirm that.

When a save completes, the outcome is `Created` if the id was absent from `operation.Base`, and otherwise `Saved`. I'm renaming `Saved` to `Updated` in `PresetSaveOutcomeKind` and in the comment that explains the rule. The rule itself stays: it checks the base the save started from, not the returned library. So a preset another writer added in the meantime still counts as Created from this draft's point of view. Elsewhere, `LiveWritePermitState.Created` becomes `Open` so "Created" means one thing only. Any other `Saved` references, UI wording included, probably need a look. Tests should pin that a new id yields Created and an existing id yields Updated, based on the base library.